Three problems show up in live use. When a star candle pattern is confirmed, the earlier "BearStarSetup" or "BullStarSetup" label on the star bar should turn the removed colour in Debug mode and disappear in Normal mode, but it often stays as it was. The session begin and end times the indicator relies on are never filled in, so the session-end trigger never fires. And on shorter timeframes, patterns are not evaluated in real time when a bar closes. Confirmed stars, session-end handling and live pattern detection should all behave as they do on historical data.

Start with the star labels. In the bear and bull star branches, the label is redrawn with `bearStar` or `bullStar` as its tag. The comment says those fields are set inside `StarsCheck()`. Redrawing only replaces the setup label when the tags match, so the field probably holds a tag for a different bar, or one not yet set, when this code runs. The star bar sits `1+barsAgo` bars back, so its absolute index is `CurrentBar - barsAgo - 1`. I'll rebuild the tag right before the `DebugToggle` switch as "BearStarSetup" or "BullStarSetup" plus that index. I still need to check that the setup label is first drawn with exactly that prefix and the same absolute index; if it isn't, the redraw just adds a second label.

Next, the session times. A `SessionIterator` is built from `Bars`, and then `ActualSessionBegin` and `ActualSessionEnd` are read straight away. Nothing ever moves the iterator to a session, so those values are probably empty defaults, and `Time[0] == sessionEnd` can never be true. Calling `GetNextSession(Time[0], true)` first loads the session that contains the current bar. I'm keeping the exact-equality check. It only matches when a bar's timestamp falls exactly on the session end, which should be true for time-based bars but is worth confirming on other bar types.

The bigger fix is real-time evaluation on short timeframes. The real-time branch runs in three cases: the bar's index is no longer the last (`Count - 1 != CurrentBar`), the time equals the session end, or `usePercentCalc` is on and the bar is more than 95% complete. While a live bar is still forming, its index is the last one. So without the percent path, the branch rarely runs live, and the first-tick `else if` was limited to `State != State.Realtime`. I'm widening that condition to `(State != State.Realtime || !usePercentCalc)`. On short timeframes the first tick of a new bar then checks the bar that just closed, the same way history is processed. I could have changed the outer real-time condition instead, but the first-tick branch already runs the closed-bar logic, including `ResetPlots(1)` and `textUnlocked = false`. Reusing it keeps live and historical results the same. The long-timeframe path is unchanged because of the `!usePercentCalc` guard. This is an `else if`, so when the real-time branch fires on the same tick, the first-tick branch does not also run. I'll expand the comment to say this.

For tests, I want to pin down four things. A confirmed star recolours its setup label in Debug mode and hides it in Normal mode. `sessionEnd` holds the real session close after the first bar. On a short timeframe in real time, a pattern appears on the first tick of the next bar and does not flicker while the bar is still forming. On a long timeframe, evaluation still happens at the 95% point.